Decomposition code calls `DecompositionTerminalAssociator.AssociateTerminalByName`, but the values it passes are terminal identifiers, not display names. Examples are `YTerminalIdentifier`, `DeltaTimeTerminalIdentifier`, and `Terminals[i].Name` used as the key. The method name makes readers think wires are matched by a user-visible name. Call sites should state that association is by identifier, so the intent is clear and the code stays consistent everywhere.

Right now the waveform decomposition associates the plugin node's output waveform, Y, delta time, start time and attributes terminals with the property node's instance-out terminal and its first four property items, using `AssociateTerminalByName`. Every key passed is an `...Identifier` constant. Other decompositions do the same: digital data, waveform comparison, the shortcut bundle and unbundle helpers, and the method-call and typecast helpers. Some of those pass `Terminal.Name`, but in every case the value works as the terminal's identifier string. Calling this "by name" is misleading. It also clashes with the nearby comment that says the strings "must match the terminal names."

I am switching every caller to `AssociateTerminalByIdentifier`. I am not adding a second method next to the old one, because two methods would leave it unclear which one to use. Association behaviour should stay the same. The rename probably lives on the associator, and all of its callers have to move with it, including files I have not opened yet. A project-wide search for `AssociateTerminalByName` should find none left. The existing decomposition tests for waveform building and comparison should keep passing unchanged and confirm that wires still reach the same property item terminals. I may also reword the comment about matching terminal names.